The number scene and the alphabet scene each build their own row of zooming, speaking buttons with near-identical code. The two copies are drifting apart, for example in button spacing. I want both panels built the same way, so later fixes apply to both.

Right now the number scene creates a "CountPanel" under canvases[3] at (0, -4, 0) and adds AnimateButtons. It then loops n from 1 to 20, making "balloonNumber"+n buttons at 0.7f*n - 7.5f, wiring each click to play NumberNames[n-1], and labelling each with n. The alphabet scene does the same over Letters with 0.6f spacing. I'm moving the body into one helper that takes the canvas, panel name, name prefix, a label array and a clip array, and lays buttons out by index. Passing plain string arrays fits both callers without special cases.

Button names, labels and clips for the numbers stay the same. Positions change, though: spacing becomes 0.6f from index 0, so the row starts at -7.5 instead of -6.8. That needs checking on screen. Clips must be at least as long as labels. This file now needs System.Linq for Enumerable.Range and Select, which I still need to confirm. A test should check that the button names, the click sounds and the count of 20 are unchanged.